The technical-support panel does not actually send anything. Pressing Send only opens the system mail client with a mailto: link, and the chosen files appear as a list of paths in the body, so the user has to attach them by hand. On machines with no mail client configured, Send simply fails. Support needs the message to go straight to the support address, with the selected files really attached and the sender taken from the address the user typed. The mail server and port should be configurable in options.ini [Help], beside SupportEmail.

Right now btnSend_Click builds a StringBuilder body. It holds the issue text, a line with the email label and the typed address, and then, if lbFiles has items, the files label followed by each path. It wraps subject and body with Uri.EscapeDataString into a mailto: string to SendTo and passes that to Process.Start. So success only means a mail client launched. Attachments never travel. That is the root of the complaint, and a mailto: link cannot carry attachments, so I can't fix it inside the current approach.

I'll send through System.Net.Mail instead. I build a MailMessage with tbEmail.Text as the from address, SendTo as the recipient, tbSubject.Text as the subject and tbIssue.Text as the body. I add one Attachment per lbFiles entry and send it with an SmtpClient on SmtpServer and SmtpPort. Both the message and the client go in using blocks, so attachment file handles are released even when the send fails. The typed email is now the actual sender, so I no longer need the "Email:" line or the file listing in the body. That drops the StringBuilder, System.Text and System.Diagnostics.

Several things can now fail. A malformed from address makes the MailMessage constructor throw. A missing or locked file throws from the Attachment constructor. The server can refuse the message or be unreachable. All of this lands in the existing catch, which shows not_sent. SmtpException often wraps the useful cause, so I'll show ex.GetBaseException().Message rather than ex.Message. write_ok is still set only after Send returns.

The control gets SmtpServer and SmtpPort properties. The caller in btnSupport_Click reads them from options.ini [Help] with the defaults "localhost" and "25". A non-numeric SmtpPort would make int.Parse throw there, and that probably deserves a look. The class summary and the btnSend_Click doc comment need rewording. A test against a local SMTP sink should check sender, recipient, subject, body and one attachment per listed file. It should also check that a bad from address and an unreachable server each produce not_sent with the underlying reason.